The first-play sequence (choose a pug, send it on its 5-second trip, collect, then send it on the 600-second trip and collect) is written inline in one boot test. New standalone tests need to bring a fresh save through the same steps. The sequence should be shared so every test plays it identically.

Right now the boot test plays the tutorial inline. It clicks RandomPug.SelectPug1 and PugClick, waits 7 seconds, clicks the mouth item named from the pugmouthitemvalue pref, and waits 2. It then repeats the PugClick part with a 605-second wait. A new test of RandomSystem needs a save that has passed this tutorial before it quits and reloads. Copying the ten lines again would let the two tests drift apart. I'll make it a Scene extension in Fresh, next to Label and Shown, so a test calls it on whatever scene it holds. That works for one built with Fresh.Start or one loaded from a kept folder.

One detail needs care. The mouth item name has to read pugmouthitemvalue at each click, after the trip's wait, not once at the start. Each trip probably sets its own value. The boot test then calls the helper in place of the inline steps. It should still find pugsentfirsttime set to 1 and read coinsLabel afterwards, which shows the helper does the same thing as the old inline code.